The chapter-win trigger scripts check whether the player is grounded by comparing FPSWalker.grounded with a local variable that always holds true, and that local is declared in both OnTriggerEnter and OnTriggerStay. This is noise that hides the intent. The checks should read the flag directly, and behaviour should stay exactly the same across every chapter script.

In WintheChapter8_Script, OnTriggerEnter and OnTriggerStay each declare a local `grounded` set to true. They then test `FPSWalker.grounded == grounded`. For a bool that is the same as testing the static flag directly. The local also shares the name of the static field it is compared against, which makes the condition harder to read than it should be. The sibling scripts show the same pattern. Some name the local `grd` and others `verdadeiro`, so I'm cleaning them all in one pass: chapters 3, 4, 7, 8, 9, 10 and WintheGameScript. Any remaining chapter scripts probably need the same edit and still need a look.

I'm dropping the locals and using `FPSWalker.grounded` directly in both conditions. The tag check on "Player" stays as it is. So does the Boo runtime comparison of startTime against 4f, along with its existing comment. I'm not touching that odd startTime logic here, because changing it would alter behaviour. A test should confirm that the trigger still fires only when the player is grounded and tagged "Player", and that it does not fire while airborne.